Calls to the view manager and login controller go through verbose generic base-class accessors such as Singleton<ViewManager>.Inst and ControlBase<LoginControl, LoginModel>.Model. These are noisy and hard to read. The same calls should read through the concrete classes directly, with no change in behaviour.

Right now this method reaches the view manager through Singleton<ViewManager>.Inst at three points. It shows a tip when preview.ModelInfo?.Model is null, it opens AdjustTextureView, and it hides that view again when needHideview is set. The explicit generic form is only a roundabout path to the static Inst that ViewManager inherits. ViewManager.Inst resolves to the same member, so writing it that way keeps the meaning and drops the clutter. The call order matters for hidden mode, since OnOpen has to run before the hide, so that order stays as it is.

The same pattern runs through the codebase: tip calls, LoadingView open/close, and the login view's ControlBase<LoginControl, LoginModel> accessors. I want them consistent, so I'll convert each call site and leave the base classes untouched. This is purely syntactic, so a compile is the main check. A test could still confirm that a null model shows the "未上传模型" tip and that hidden mode opens and then hides the view.